When the upload goes through a temporary FTP folder and the final rename fails (for example because the target folder does not exist), SendFile still reports success. The file is not moved to the resend folder, and no error ends up as the last log entry. A later send that cannot even connect can also be mistaken for a success. A failed rename or send must return false and move the local file to the resend folder.

Today, after uploading into fTPFolderTemp, the upload calls moveFile and then returns true no matter what happens. moveFile is void. It ignores a null request from getFTPRequest and then calls response.Close() and ftpTemp.Abort() anyway. It also overwrites the filename field with FTPFolder plus the file name. Whatever runs after a failure and relies on that field, probably the copy to the resend folder, would then see an FTP path instead of the local one. Inside getFTPRequest's retry loop, response and requestStream are never reset. A value left over from an earlier successful call satisfies the "response != null || requestStream != null" check and ends the loop. That is how a later failing connection can look like success.

I'll make moveFile return bool, pass its result back from the upload, and return false when the rename request comes back null. The target path goes into a local variable so the filename field stays untouched. Each attempt in the loop clears response and requestStream, so only that attempt's own result can end the loop. I still need to confirm that the caller's false path really writes the error message and moves the file to ResendFolder. The test should rename into a missing "/fehlt/" folder and assert false, the file in the resend folder, and an error as the last message. It should then point at an unused port and assert that the second file also fails and goes to the resend folder.